The waypoint-obstacle behaviour in wpobstacle splits its per-step work into methods named PartA through PartF. Those names say nothing about what each step does, so anyone reading the physics update or the doc comment about thief targeting has to open every method to follow the logic. The methods should be renamed to describe their purpose: following waypoints, facing a target, and choosing between the explicit target, a tagged object and the current thief. Behaviour must stay exactly the same.

Right now the update path, when camfollow.InHelp is false, calls PartA and then PartB. PartA moves the object along its waypoints while isstart is true. PartB checks targettolook. If it is null, PartB calls PartC. Otherwise it calls PartD, which does a LookAt on the target. PartC calls PartE, which looks at the object carrying tagNamee, when that tag is set and an object with it exists. Failing that, PartC calls PartF, which assigns AllPaths.mee.Thiefs_go[AllPaths.rrc] to targettolook. The doc comment on PartF names PartD, so it becomes meaningless once the names change unless I update it as well. I rename each method after what it does: FollowWaypoints, FaceTarget, FaceTaggedOrThief, LookAtTarget, LookAtTagged, TargetThief. I fix the call sites and that comment in the same pass.

I keep the bodies untouched on purpose. The comment already notes that FindGameObjectWithTag runs twice per physics step, and caching it is tempting. That would change behaviour, for example if the tagged object disappears between the two calls, so it belongs in a separate change. These methods are private with no access modifier, so nothing outside this class should call them by name. Unity only reaches them through messages if the names clash with magic methods, and these don't. Still, I should grep the project for the old names in case reflection or SendMessage uses them. A test, if any, should pin down that the order of movement then facing is unchanged. It should also check that a null targettolook with no tagged object leads to the thief being assigned, and that the object faces that thief on the next step.